Signals and slots cannot be relied on from the .NET wrappers. A user should be able to call Connect on a PROOF session to hook a slot to its Progress signal and see the slot run while a query processes. A draw-feedback object built for a session should draw when that session emits its Feedback signal, not only when someone calls it by hand. Both behaviours should be covered by tests.

Today the draw-feedback test builds NTDrawFeedback with a null session and calls fb.Feedback(objs) itself. That only proves the drawing filter works: hpx is drawn once with "hist" and hpy not at all. It never checks that the feedback object is attached to anything. In ROOT a TDrawFeedback probably listens to its session's Feedback signal, so the real path is session emits, fb draws. To test that path I create an NTProofLite session, pass it to the NTDrawFeedback constructor and call session.Feedback(objs). The same draw assertions must still hold, which shows the signal reached fb and that the name filter still runs behind it. The wrapper needs to let the signal cross the managed/native boundary, and I still need to check how that is wired.

For the PROOF session test I connect "Progress(Long64_t,Long64_t)" to a TNamed with the slot "SetTitle(=\"progressed\")". This covers two edge cases: the slot takes fewer arguments than the signal sends, and it uses a default-argument literal. Connect has to return true. After Process returns 1000 entries, the title must read "progressed", so the test shows that Progress fired during processing and the slot actually ran. These tests belong with the socket-monitor Ready(TSocket*) connection that is changing elsewhere.